cEfile no longer builds against the current shared code. The SMTP from-address check and the docket icon refresh after temporary case docket documents are saved both fail to compile. Without changing behaviour, cEfile should build again, so e-file notifications and docket icon updates keep working.

Before sending e-file notices, the mail code checks `fromAddress.Address.IsNotNull`. That `IsNotNull` helper probably does not resolve from here, so I will use a plain `IsNot Nothing` test. It means the same thing: the emails go out only when the SMTP config is valid and the from-address string is present. The other files need similar fixes, such as qualifying `ExecuteScalarProcedure` and renaming `IsRestitutionFee` to `IsRestitutionFeeID`. So this looks like one pass over build errors, not a change in logic.

After the temporary docket's documents are reloaded, the code assigns `CIntFromObj(UpdateDocketIcon())` to `DocketIcon`. `UpdateDocketIcon` probably now sets the icon on the docket itself and returns nothing usable. I will just call it and then `Save()`. I could keep the assignment by casting a return value, but that would overwrite whatever the method sets, so I will drop it. I still need to check that `UpdateDocketIcon` really updates `DocketIcon` before the save. A test should confirm two things: the saved docket gets the right icon, and no mail is sent when the from-address is missing.